The login screen test bundle has only the recording screen component, so the loader's handling of a UI Image whose material points to a shader by name is never tested. The screen tests should load a prefab with such an Image, so that material and shader resolution during screen instantiation is covered.

Right now the test writes a fake asset bundle named "uiloginmodule" under DataPath/assets. Its UILoginModule prefab has a 720 by 1280 rect and one component, RecordingScreen. It is registered through Q_AssetRegisterData and loaded from a file:// base URL. Since that prefab has no material-bearing component, whatever work the loader does on serialized materials and shaders is skipped entirely, and the screen tests never touch it.

I'll add a second component to the same prefab instead of writing another bundle. It is a UnityEngine.UI.Image whose m_Material field is an object named "IconMat" with a nested shader named "UI/Default". Every existing test then runs through the material path with no new setup. Other files probably change alongside this so the loader can build the Image and resolve the shader by name; that still needs a look. A test should confirm the screen still instantiates and that the Image gets a material with the expected name and shader.